The run-based row and column size collection exposes its operations under opaque one- or two-letter names such as au, ac, av, i and j. That makes code which snapshots and zeroes row heights and column widths hard to read and maintain. The members should have names that say what they do.

In this spot, comments are placed against row and column sizes captured per sheet name. For each record I take the captured AnchorCollection<double> for the sheet. I copy it with au() so the shared snapshot stays untouched. Then I call ac(spans.ao, 0.0) to fill zeros by the sheet's own rule. The same pattern repeats wherever shapes, slicers and comments are anchored. The names au and ac give no hint that the first makes a copy and the second writes a value over a set of indexes.

The collection's members are being renamed: au becomes Copy, ac becomes SetValues, av becomes TrimExcess, i becomes SetRun, and j becomes DefaultValue. Here I only change the calls, not their behaviour. The copy still has to happen before zeroing, because the captured sizes are reused for every record on the same sheet. Every caller across the project has to move to the new names together, or the build breaks. Existing anchoring tests for comments should show the same placement after the rename.